The report-writing and PDF-text code in this form uses local names that say nothing about their role: text, text2, num, num2, path2, str, array, o and outcsvpath. Following how the summary and download reports are assembled, how progress is counted, and how blank lines are collapsed during PDF extraction means tracing each variable back to where it is assigned. This slows review and makes mistakes likely. I want every local and parameter in these routines to carry a name that describes its purpose. Output files, on-screen text and behaviour must not change.

The summary writer and WriteDownloadReport follow the same steps. Each sorts the HunteeInfo list and reads an output folder name from ResourceHost.StringLookup. It deletes a plain file at that path if there is one, then creates the directory. It loads an HTML template and substitutes baseUrl. It then builds a body by grouping entries that share a code, scanning every later entry and marking matches as touched. Finally it fills the body and a timestamp into the template, writes the result to a timestamped file in the folder, and opens it with Process.Start. Across both methods the folder is called path, the template text is text, the accumulated rows are text2, the output file is path2 and the download counter is num. None of these names tells a reader which string is which, and the one called path is a folder while path2 is the file.

The other routines have the same problem. SaveTextToFile takes a destination called outcsvpath, although nothing in its body involves CSV; it just writes a header plus decoded data, after replacing a pattern with baseUrl, with UTF-8. Its working buffer is called str. The PDF extraction loop uses num for the page number, array for the split lines, text for each line and num2 for the blank-line run counter that decides whether a line is kept. BuildHunteeSummary takes its entry as o and builds the row in text.

My plan is to rename only: folder, report, rows, reportPath and written in the two report methods, path and text in SaveTextToFile, and page, lines, line and blankRun in the extraction loop. In BuildHunteeSummary the parameter becomes item and the local becomes row. The code also invites bigger changes. The two report methods are nearly identical and could share a helper, and the repeated string concatenation could move to a StringBuilder. I am leaving both alone on purpose. A pure rename can be checked by reading, while merging the methods or changing the accumulation would mix behaviour risk into a readability change. The existing comments stay and still match the renamed code. One example is the note that a file at the output path is deleted before CreateDirectory.

I need to watch for clashes. In SaveTextToFile the new local text must not shadow anything, and the parameter path must not collide with another local in that method. From the method body that looks fine. In the extraction loop, line replaces text, and page replaces num, which also appears in the page-marker line that follows each page. Every use of page must come across, including the marker and the GetTextFromPage call. Otherwise page numbering would quietly break. The blank-run logic must keep its exact comparison: the counter resets on a non-blank line, grows on a whitespace-only one, and the line is appended while blankRun is below 2.

Renaming the SaveTextToFile parameter from outcsvpath to path changes its signature for any caller that passes it by name. The method is private, so callers sit in the same class. I still need to search them for a named argument. The same check applies to BuildHunteeSummary's o. No other file should need to change.

There is nothing new to test, but a regression check should pin the behaviour down. Both reports should come out byte-identical for the same input list and fixed clock. That covers grouping by code, the separator after each group, and the file name built from folder, prefix, timestamp and extension. The download progress percentage should still be written * 100 / list.Count. SaveTextToFile should still overwrite existing files. PDF extraction should still keep only the first of consecutive whitespace-only lines and append a marker with the correct number after every page, the last one included.